Every chart control in the WaitsLogger plugin implements the same chart-control plumbing by hand: chart list, control accessor, axis-title suffix, chart names, smile thresholds, tooltip control and tooltip helper. The copies are nearly identical and drift easily. Each chart should state only what differs (name, axis caption, thresholds, special smile behaviour), so that adding or changing a chart means editing one place.

Today GraphCircleControl derives from UserControl and implements IChartControl itself. It returns chart1 from GetCharts, "Waits" from ChartNames, an empty ValueToSmile array, and toolTip1 as the tooltip control. It owns a TooltipHelperClass field, and SetAxisYcaptionAdditional and RefreshSmiles are empty. GraphArea3D, Graph100Control, GraphStackArea and GraphCacheHits repeat the same members. They differ only in the chart name, the axis title base text, the thresholds, and whether RefreshSmiles calls SmileHelper.RefreshSmiles or, for Graph100Control, RefreshPieChart. I'm moving this into a shared ChartControlBase. Each constructor calls InitChart with the chart, the tooltip, the chart name, an axis caption and optional smiles. The base supplies the default RefreshSmiles, which charts can override. I prefer a base class over a static helper because the interface members and the tooltip helper property need an owner, and a base class keeps IChartControl satisfied in one place.

The pie has no axis title, so I pass null as the caption, and the base must then leave the axis alone. It presumably has no "Default" chart area to look up the way the other charts do. The pie also keeps an empty RefreshSmiles override, so it doesn't fall back to the generic smile refresh. The designer files probably still wire chart1_GetToolTipText, and that needs a look, since the handlers are leaving the subclasses. Tests should pin down each chart's ChartNames, its axis title after SetAxisYcaptionAdditional, its smile thresholds, and that null-caption charts don't throw.